The object action menu always offers the same fixed set of actions, filtered only by the technician's general permissions. It ignores what the object actually has. Surveys, technical data and step registration appear even when the object has no surveys, no technical references and no multi-step tasks. Work order entries do not depend on which task statuses the technician may view at the object's site, and commissioning is never tied to the site or its modules. The menu should follow the object handler's rules, so technicians only see actions that make sense for that object at that site.

Today GetObjectActionsAsync builds a fixed array of eight ObjectActionType values inside WithDataContextAsync. It keeps those that _permissions.CanUseObjectAction allows, and HistoricalTasks must also pass CanUseHistoricalTasks. Neither contract nor code is used, and the data context is opened without being read. So every object gets the same menu.

I want the object handler's rules instead, evaluated per object and site. First, if the technician may view tasks in any of the seven PMAction statuses at the site, I offer opening a new work task and the planned tasks. Then come steps, surveys and technical info, each driven by the object's data. Viewing the location is offered unconditionally. Spare parts follow IsObjectInventoryAccountingAndControlEnabled. Commissioning requires IsOptimizedCommissioningEnabled, an object in a site domain, and at least one related module. The permission interface needs those four site-aware methods. AppPermissions implements them on top of the existing feature checks: UserCanViewTasksByStatus hands back the site when the WorkOrders feature is allowed, so for now every status answers the same way. I also need new PMAction and RelatedModuleOption enums, and a small UowHelper that treats an object with no code or site as common.

The obvious alternative is to add new enum members and teach the menu screen about them. I would rather keep the screens as they are. So each rule name becomes an alias of the existing ObjectActionType value for the screen it opens: OpenPlannedTasks and RegisterSteps map to HistoricalTasks, and both survey rules map to Questionnaires. Aliases share values, so calling Distinct on the result collapses rules that open the same screen into one entry. Distinct keeps the first occurrence, so the order now follows the rules rather than the old fixed order. I need to check that callers do not depend on the old ordering.

The data checks are local functions over ctx, so they run inside the context callback. For steps, I take the TaskSeqs of JtTasks on this object and site, then ask whether any TaskSeq has more than one JtTaskSteps row. A survey is in progress when a MobileWoSurveyAnswers row for the object has TempAnswer true. Outstanding surveys come from SurveyHelper.GetSurveyCount with SurveyEntryPoint.ForObject. Technical info needs the EquipmentObjects row, and it returns false when the object is missing rather than dereferencing null. These bring in the Data.Models and Data.Utility usings.

Some edge cases need care. The fallback branch that would add OpenWorkTask runs only when every status, Planned and Started included, is not viewable. Those are the same checks it then repeats, so as written it cannot add anything. I should look at whether that rule is meant to test something else. The counter is reused for commissioning after its first value has been consumed. With an empty contract or code, the domain is common and commissioning is skipped. Several things also change: TypeDesignation is no longer produced by any rule, Structure no longer passes through CanUseObjectAction, and HistoricalTasks no longer needs CanUseHistoricalTasks. I need to confirm each of these is intended before going further.

Tests should cover five cases. With WorkOrders denied, neither NewWorkOrder nor HistoricalTasks appears unless steps add the latter. An object whose task has two steps yields HistoricalTasks exactly once, even alongside planned tasks. Survey answers with TempAnswer true yield a single Questionnaires. Structure is always present. An object without a site never gets Measurements from commissioning, whatever the modules say.